In the tip-capacity check, the running total of liquid volume plus any enabled leading and trailing air gaps sits in a variable called `temp`. That name hides what it holds, so the comparison against `tip.MaxVolume` and the alarm text are hard to read and easy to misuse. Give the total a name that says what it is, with no change in behaviour.

Right now the check takes `param.Volumes[0]`, adds `LeadingAirVolume` when `IsLeadingAir` is set and `TrailingAirVolume` when `IsTrailingAir` is set, and refuses the operation when the total is strictly greater than `tip.MaxVolume`. The tip is looked up through `axisSet.TipNames[param.GroupIndex[0] - 1]`. When the check fails, the total also goes into `result.AlarmInfo` after the tip name. All of that is fine. The only problem is the name `temp`, which tells a reader nothing about the value being the volume the tip has to hold. The comment above already explains the sum, for example 180 + 10 + 20 = 210 against a tip of 200, so a name like `requiredVolume` matches that comment directly.

It is a local rename covering the declaration, both additions, the comparison and the interpolation in the alarm string. Nothing outside this block refers to the variable, so no other code has to change. The strict `>` stays as it is, so a total exactly equal to `MaxVolume` is still accepted. Existing tests should pass as they are. The cases worth keeping covered are the one from the comment being refused and a total equal to the limit being allowed.